The "more apps" button is assembled by hand in two scene builders, with the same controller view, target transform and click wiring repeated in each. These copies can drift apart. Both builders should produce the button the same way from one shared definition.

Today this builder makes "ButtonMoreApps" with Make and adds an Image. It then adds a GameMoreAppsControllerView, points its mTargetTransform at the object's own transform, and adds a Button whose onClick calls the view's OnClick. The other builder repeats the same three wiring steps for its "MoreAppsButton" under the bottom-right corner. I am moving that wiring into one static helper in the other builder, and this file calls it by name. That probably works because both builders are the same class, split across files, but I still need to confirm it. A copy kept in each file would just bring the duplication back. The helper takes the name and the parent so each caller keeps its own object name and placement.

One subtle change is component order. This file used to add the Image before the view and the Button. Now the Image is added after the helper returns, so it comes after the Button. I need to check that the Button still gets its target graphic, or whether that matters here. A test should check that the object keeps its name and parent and has exactly one view, whose mTargetTransform is its own transform. It should also check that it has a Button whose click reaches OnClick, and that it still has an Image.